The licence-status code in this module is tied to the waiter login screen: it clears and fills the "Licença até" label there and shows the blocking panel there. Other applications that share this code, such as the order and big-screen apps, have their own entry screen, so they never show the status or the lock. The status message and the blocking panel should appear on whichever screen the running application uses as its main entry form, without changing what is checked or when.

Today AutentificacaoValidacao shows Frm_espera, then clears Frm_Logim_garcom.LblValidacaoLicenca. Later it writes "Licença até : " plus the converted date into that same label and refreshes it. TravaControles makes Frm_Logim_garcom.PanelBloqueio visible. Every visible effect is hard-wired to one concrete form. That works in the waiter app only. In any other app that pulls in the module, these lines touch a form it does not use, or one it does not even have.

I'll point all five UI touches at a single form reference, FormTrava, that each application sets to its own entry screen. The checks, the catch blocks that call TravaControles and set CodigoExisteNuvem, and the date formatting stay exactly as they are. Only the target of the label and panel writes moves. I could pass the form as an argument to AutentificacaoValidacao and TravaControles instead, but TravaControles is called from several catch paths, and every caller would have to thread the form through. One shared reference keeps the call sites unchanged.

Other things still need a look. FormTrava has to be declared somewhere the module can reach, and its type must expose LblValidacaoLicenca and PanelBloqueio. Either every entry form has those controls under the same names, or the reference is typed loosely. Each application must assign FormTrava before the validation runs. If it is Nothing, the very first clear of the label throws. A test should run the validation with a non-garcom form assigned. It should check that this form's label gets the expiry text and that a failure path makes this form's panel visible, not the waiter login form's.